The duty-page grid builder sets the audit and tour in-progress counts with redundant ternaries that return the same value either way. That noise makes the code harder to read and review. Simplify it without changing behaviour, alongside similar cleanups in the view models.

When the builder creates the audit and tour DutyPageGridItem entries, it assigns ExistingIncidentsCount as "inProgressAuditCount == 0 ? 0 : inProgressAuditCount", and does the same for inProgressToursCount. Both branches give the same value. A reader has to stop and ask whether a special case was meant, for example clamping or treating zero differently, and there is none. The fix is to assign the count directly. That is behaviourally identical for every integer, including zero and any negative value, so no other handling changes.

The same kind of clutter sits elsewhere, and I am cleaning it up at the same time. There is a doubled "PhotoCount = PhotoCount =" assignment. There is a "filteredQuestionItems == null ? null : filteredQuestionItems" argument that can just pass the list. And the field t1 should become _gridItemsTask so its role is clear, with the doc comment that refers to it updated too. Since nothing changes at runtime, existing tests should pass as they are. A test could check that the grid item counts equal the in-progress counts, including the zero case.